The equipment grid item code has needless clutter. A redundant local copies `vo` just to read the evolution level, and a loop variable with a vague name shadows intent. Tidy these up so the item is easier to read, with no change in behaviour.

In EquipGridItem, the star-row block first checks that `vo` is not null, then copies it into a local `temp` and null-checks `temp` again before reading EvolutionLevel. The copy adds nothing: I can read `vo.EvolutionLevel` directly. I keep the conditional that falls back to 0 for now so the expression keeps its exact shape, even though the outer guard already makes that fallback unreachable. The loop over EvolutionLimit slots, up to five, is untouched. In the method that builds an AddEffectConfig by reflection, the foreach variable is also called `temp`, so I rename it to `effectAdd` to say what it holds. The reflective GetField/SetValue call stays as it is.

This is a pure readability pass. It fits with similar tidying in the sibling views: inlining CreateItem returns, dropping the `name` alias in OnClickBtn, removing `global::` qualifiers, and renaming CreateItem2. No test should need to change. Stars lit and effect values should be identical before and after.